Searching conditions with a code or clinical-status parameter that holds several comma-separated values gives wrong or broken results. When clinical-status is the only filter, the query is malformed. When alternatives are combined with other parameters, they match rows they should not, including ones the default ProbStatus exclusion should hide. Each parameter's alternatives should apply as one group, AND-ed with everything else.

The query is built from whereStr plus the parameter clauses. When isPrimaryResultReference is true, whereStr is just "WHERE ", and the code then appends "AND " plus the joined clauses, so SQL ends up reading "WHERE AND ...", which is invalid. I am starting that branch with a condition that is always true, "WHERE 1=1 ". That keeps the "AND" joining uniform and avoids special-casing the first clause. The second problem is precedence. The code and clinical-status builders return their tokens joined by " OR " with no parentheses. After the caller joins parameters with " AND ", AND binds tighter than OR. So "ProbStatus != 0 AND ProbStatus != 2 AND x OR y" lets y match rows the exclusion should drop, and mixes badly with other parameters.

Wrapping each builder's output in parentheses fixes this inside the builders themselves, so every caller gets a self-contained group. A single token just gets harmless parentheses. It is probably worth checking whether any path can produce an empty clause list, since "()" would be invalid. Tests should cover two cases. The first is clinical-status alone with isPrimaryResultReference true. The second is two codes combined with another parameter, checking that rows with ProbStatus 0 or 2 stay excluded by default.